The flight-search class in TransferLibrary keeps its request state in fields with meaningless names: mdd, mdg, mde and mdh. The method that checks for flights and the one that downloads them pass a search URL, a destination, a referer and a follow-up path to each other through these fields. Nothing in the names says which is which, so following the request sequence means tracing every assignment. The fields should get descriptive Turkish names, in line with the rest of the code, and the comments that mention them should match. Request behaviour must not change.

The search method builds the ReturnDate value from five comma-joined parts and URL-encodes it into mdd. It puts mdg in as DestinationStationFieldValue and sends mde as the Referer. When the response contains "book-status: IN_PROGRESS", it takes the text after the ssoTargetPage marker up to the next double quote and stores it in mdh. It closes the response, then saves the search URL into mde so the next call can send it as the referer. UcuslariCek then requests the host plus mdh. All of this works, but the only way to tell what each field holds is to read both methods and the comments.

This is a naming problem, not a behaviour bug. Other classes in this library are getting the same treatment: tza becomes raporIndir, osx becomes raporYolu, prr becomes alanVarMi. So I'll follow that convention and choose names that say what each field holds. mdd becomes donusTarihi, because it is the encoded ReturnDate. mdg becomes varisIstasyonu, because it fills the destination station field. mde becomes oncekiAdres, the previous URL used as the referer. mdh becomes ssoHedefYolu, the SSO target path. I considered only writing better comments, but the comments already explain the fields, and the names still force a reader to cross-reference them. Renaming fixes that at the source.

The declarations of these fields sit outside the hunks I'm touching, so I have to rename them there too. Any other code that sets or reads them, such as wherever mdg is assigned from caller input, probably needs renaming as well. I should search the project for each old name before calling this done. These are likely private fields, but if anything reaches them by reflection or through a partial class in another file, it would break without a compile error, so that still needs a look. I'll also update the inline comments that name mdh, so the comment about ssoTargetPage and the note in UcuslariCek use ssoHedefYolu.

Edge cases come down to keeping behaviour identical. The ReturnDate encoding, the URL string, the substring bounds (the marker index plus 16, up to the next quote) and the order of reading the response, closing it, then saving the referer must all stay exactly as they are. Only identifiers change. There is one thing to watch for: if a local variable or parameter in these methods already uses one of the new names, it would shadow the field and quietly change meaning. I'll check each method for collisions.

No existing behaviour changes, so tests should show that nothing shifted. A test should check that the search URL built for a given destination and date is byte-for-byte the same as before. It should check that a response containing the IN_PROGRESS marker and ssoTargetPage produces the same follow-up request path. It should also check that a second search call sends the first call's URL as its Referer. Those three cover every hand-off between the renamed fields.